When a display plays a file cast, each picture the player reports reaches the cast without saying which seek or playback change it belongs to. Pictures decoded before a seek or a pause can then be shown or reported as current, so positions drift from the sender's. Reported pictures should be matched to the seek and playback state they were made under.

Today the frame handler in the window checks that the frames object is still the tile's FileFrames and that the tile's work is not cancelled. It then calls cast.PresentFile(num, num2 > 0, num2, flag). The only context the cast gets is num2, a boolean worked out from it, and flag. It cannot tell a picture from the player's previous seek or playback revision from one made under the newest. The tile probably already tracks AppliedSeek and AppliedPlaybackRevision. I will pass both to a frame-presenting entry point on the cast, PresentFileFrame, and let the cast compare them with its own state rather than judging staleness in the window. The window's existing frames-identity check stays as it is.

SeekFile's parameters are being renamed to announcedReplay and joining, so the named arguments in the stop path need updating too. Other callers of PresentFile and SeekFile still need a look. A test should seek, then deliver a picture tagged with the old seek, and check that it is not taken as the current position.